The proxy client classes carry local names that are hard to read. In the HTTP CONNECT client, the request and reply live in variables like pSend, bSend, bRecv and pRecv, and the encoding parameter is called encode. The SOCKS4 and SOCKS5 clients and their shared abstract Connect use the same naming, sometimes with bRecv holding bytes that are sent. Rename these so each name says what it holds, and use one parameter name across the base class and every override. Behaviour must not change. This is a readability cleanup before further proxy work.

The HTTP CONNECT client builds a "CONNECT host:port HTTP/1.1" request with a Host header. If a username is set, it appends a Basic Proxy-Authorization header, the username and password joined by a colon, encoded and then base64'd. It ends the request with a blank line and writes it. Then it reads the reply one byte at a time until the accumulated text ends in "\r\n\r\n" or Read returns 0. Last, it checks the three characters starting at index 9 for "200", and throws ProtocolException with the SocksException16 message otherwise. The bare catch also covers a too-short reply where Substring would throw. The logic is fine. The trouble is the names: pSend, bSend, bRecv and pRecv hide which string or buffer is which.

I'll rename pSend to request, bSend to requestBytes, bRecv to received and pRecv to response, and encode to encoding. Touching only this class would leave the overrides out of step with the abstract Connect in the base class, so the base signature and the SOCKS4 and SOCKS5 overrides change too. In SOCKS5, bRecv is used both for the greeting it writes and the method reply it reads, so there it becomes buffer. bSend becomes request and nSend becomes pos, and SendConnectRequest's parameter is renamed the same way. In SOCKS4, bRecv is the request, temp is the username bytes and hostbytes is the reply. A rename is the right scope; restructuring the read loop or the status check would mix behaviour changes into a readability change.

The risk is a missed reference that still compiles against a field or outer name. So I'll rebuild and look for any remaining use of encode. Tests should pin down the exact bytes of the CONNECT request, with and without credentials. They should also cover a 200 reply passing, a non-200 reply throwing ProtocolException, and a truncated reply that closes before the blank line still producing that exception.